The shared settings/state store has fields whose names have nothing to do with what they hold. The current round phase lives in something called ActiveProfile. The tutorial-running flag is called IsRoomReady. Jump and crouch requests, move and look input, and the match scene name are stored under names like IsVibrationOn, IsTutorialDone, TouchStartPosition, TouchEndPosition and SelectedSkinName. Anyone reading the round-timer, spawn or game-mode code is misled about what is being checked. The fields should be named for what they actually hold, and gameplay behaviour must not change.

In this controller, PlayerPrefsStore.ActiveProfile is used throughout as the round phase. Entering the room assigns it RoundPhase.EnterRoom. UpdateRoundTimer only counts down when it equals RoundPhase.Playing. The master syncs it as "GameState" by casting it to int. The round-start path checks it against RoundPhase.RoundStart. UpdateRoundTimer also returns early when IsRoomReady is true, and the comment there says "while the room is ready". RoomUI and its own comment show that this flag really means the tutorial is active. Press_ReloadButton uses it to drive Tutorial_Manager. The names are simply wrong, and that is the whole problem. No logic is at fault.

I'm doing a pure rename to CurrentRoundPhase and IsTutorialActive, and I'm fixing the comment in UpdateRoundTimer so it says "during the tutorial". I'm not adding a wrapper or keeping the old name as an alias. A second name pointing at the same field would keep the confusion alive. The types stay the same, so the int cast for the sync value and every enum comparison behave exactly as before. The early return and the tenths-rounding timer maths are left alone.

Every reference has to move at the same time or the build breaks. That covers RoomController's spawn and enter-room checks, the game modes' phase checks, BombController's state handler, and RoomUI. RoomUI also picks up the other renames: MoveInput, LookInput, IsJumpRequested, IsCrouchToggleRequested and MatchSceneName. Whatever reads those fields elsewhere, probably the player controller, still needs checking. The field declarations in PlayerPrefsStore need checking too. If any of them are persisted under a key derived from the name, a rename could lose saved values. The existing tests, MatchHubTests and BombTutorialTests, should be updated to the new name. They should keep asserting the same phase sequence, from EnterRoom through RoundStart, Playing and RoundEnd and back to RoundStart, and the same timer text. That shows the rename changed no behaviour.